Two routines that enumerate signed PnP drivers over WMI and read the HP Collaboration Keyboard accessories registry key never release what they open. The WMI searcher, its result collection and each driver object stay alive until finalization, and the registry key handle leaks, also when reading throws. These native resources should be released deterministically so repeated polling doesn't build up handles.

Right now the driver scan builds a ManagementObjectSearcher against the remote CIMV2 scope, iterates searcher.Get() directly and reads DeviceID and InfName from each ManagementObject. None of these are disposed. The searcher, the collection Get() returns and every ManagementObject wrap COM objects, so they linger until the GC finalizes them. I'll hold the collection in a local so it can be disposed, put the searcher behind a using declaration, and inside the loop give each item a using alias so it is released at the end of its iteration. Wrapping the whole loop differently is unnecessary; the alias keeps the existing item reads untouched.

The accessories routine opens one of two registry paths into regKeyAccessories, and the result may be null. A using declaration on an alias of that variable closes whichever key was opened and tolerates null. This holds even if the reads below throw. I should check that nothing later closes the key itself or uses it after the scope ends. Using declarations probably need C# 8 or later, so the project's language version needs a look.